When the Div or Divide combine meets a zero input height, the result at that point is 0 divided by 0. That NaN passes the clamping untouched and ends up in the output datamap instead of being held to the floor. I want those points clamped to 0 like any other value below the range. Then a flat zero region produces a clean 0 rather than poisoning the heightmap with NaN.

In the divide paths, fB is weighted by fCombineAmount and fA is divided by it. Div also divides by fMultipler. The result is then clamped with fA<0.0f to 0 and fA>100.0f to 100. When A is zero and the weighted B is zero, the division yields NaN. Every comparison with NaN is false, so neither clamp fires and NaN is written out. There are four places with this shape: two plain ones and two in the variants that also set m_nIsClipping.

The smallest fix is to flip the lower check to !(fA>=0.0f). It behaves the same for ordinary negatives and also catches NaN, holding it to 0. I prefer this to testing fB for zero before dividing. A zero B with a nonzero A gives plus or minus infinity, which the existing clamps already send to 100 or 0. An explicit guard would special-case more than needed. In the clipping variants, NaN now also sets m_nIsClipping, which seems right since the value was pulled into range. I'll add a comment at each spot so nobody "simplifies" the condition back.

A test should run both Div and Divide over a ramp where x=0 gives 0. It should assert that output is 0.0 there and 100.0 at the next column, which pins both the NaN floor and the untouched upper clamp.